When a tiger jumps over a goat and that jump turns out to be a forbidden repeated move, the goat is still captured: it disappears, its spot is freed, the hunted count and the "goats killed" label go up, and the on-board goat count drops, even though the tiger never moves. This happens on the square board and on the triangle boards. A capture should only happen when the tiger's move is actually allowed. Otherwise the final score and board state are wrong when a game ends on a repeated move, and the capture animation plays for a move that never took place.

In the square board's tiger move, the inner loop looks for the goat whose positionInBoard equals middleIndex. As soon as it finds it, the loop does the whole capture on the spot. It deactivates the goat, sets its position to -1, empties spot[middleIndex], increments MODECONSTANTS.huntedgoats, plays showTheAnimofGoatCaptured, updates uiLabelGoatsKilled and decrements onboardGoats. Only later does objGt.isRepeatedMovesExceeded decide whether the move may happen at all. When that check fails, the capture has already taken effect. The triangle boards have the same ordering.

I'll keep the search loop but have it only record tempGoatIndex and break. The capture itself moves to the top of the allowed branch, guarded by tempGoatIndex != -1. I need to confirm that tempGoatIndex is reset to -1 before the search on every call, so a plain step never captures a goat left over from an earlier call. Inside the allowed branch I'll read the goat's positionInBoard to clear its spot before setting it to -1. That is the same index as middleIndex, because that is how the goat was matched. I'll make the same change on the triangle, triangle big and triangle mini boards so all of them behave the same way. I prefer deferring the capture over undoing it on the rejected path. Undoing it would mean reversing the counter, the label and the animation, which is fragile.

While working here I also noticed the AI's repeated-move fallback. It moves the tiger to repeatedmoveTo but leaves tigerPositonInBoard pointing somewhere else. I'll set it to repeatedmoveFrom so it probably matches what the other AI paths leave behind. I still need to check how later code reads that value. A test should make a tiger jump that counts as an excessive repeat, then assert that the goat stays active at its spot and that huntedgoats, onboardGoats and the label are unchanged. A second test should check that an allowed jump still captures exactly one goat.